In the salary import, going through Suivant a second time (for example after cancelling the viewer) should start again from an empty result table: the same columns, with no rows left over from the earlier pass. The viewer now treats every grid row as data, so stale or leftover rows must not reach it.

Today `btnSuivant_Click` replaces `dtRes` with a new `DataTable` on every click. That was a workaround so a Mono grid's pending new row in the old table could not leak into the next pass. The viewer now treats every grid row as data, with no placeholder row, so the workaround is no longer the right tool. Swapping the table object probably also loses anything still bound to the old one. I would rather keep the same instance and empty it. This relies on `dtRes` already existing before the first click, which I still need to check at its declaration.

`dtRes.Clear()` drops the rows and keeps the columns. Each column add here is already guarded by `Columns.Contains`, so a second pass adds nothing twice, and the column order stays as set on the first click. The Tiers and Fournisseur importers add their columns without that guard, so they also need `Columns.Clear()`. Agents has guards like Salaries. A test should run the import twice in a row and check that the second pass raises no duplicate-column error and that the row count matches the file, not double it.